Two scene builders each build their own SoundController in code, and the copies disagree: the child source names differ (for example "Water" against "WaterSound", "Dog" against "DogSound") and the background clip count differs. A scene's sound setup should be built one way everywhere, so tests see the same controller whichever scene loads it.

This builder has its own Sounds(). It makes a "SoundController" object with an AudioSource and a SoundController, gives each pitch and effect field a child AudioSource through a private Source helper, and fills SFXSoundsSecond, BGSound and acDog from FirstScene.Clips. Another scene builder has a nearly identical Sound() with different child names such as "WaterLevelSound", "WaterSound", "DogSound" and "GameOverSound". The two have drifted apart, and every fix has to be made twice.

I'll move one version, together with Clips, into the shared SceneKit helpers, using the other builder's child names and a single background clip. Then I'll delete both local copies and their Source helpers, so there is nothing left to drift. The shared version returns nothing, so any caller that used this Sounds() return value still needs a look and must switch to SceneKit.Sounds(). FirstScene.Clips may now be unused, and that is worth checking too. A test should pin down that a loaded scene has one SoundController whose source fields are all assigned, with 16 effect clips, 6 dog clips and 1 background clip.